Two problems in the PC tool need fixing. On the page with a bridge terminal and an assembly slot box, once the terminal has been changed, every later entry into the slot box throws away the slot the user picked. Separately, when a module is edited and saved from a page opened through a list under the View menu, the main grid keeps showing the old data until it is reloaded by hand. Both should keep what the user chose or saved.

In the slot combo box, the entry handler puts the selection back to onEntryIndex whenever tl.bridgeTerminalNumberChanged is set. That reset is meant to happen once after a terminal change. Nothing clears the flag afterwards, so it stays set and every entry undoes the user's choice. The page's clearing code does not reset it either. My plan is to clear the flag in the entry handler right after the reset and also in the clear routine. That keeps the one-time reset and leaves the terminal logic alone. The test chooses slot index 1 and checks that re-entering keeps "5". Then it switches the terminal to 3 and back to 2, saves with no errors, and checks that the slot still reads "5".

For the grid, menuItem_View_Any_Click shows the table dialog and returns without reloading anything. Calling Load_Grid_Data every time would also reload when the user only browsed. So I clear AnyTableChanged before the dialog and reload only if it ends up set. Whether every save path that matters sets it still needs a look. The test types "9" into NodeTextBox in a ScaleEM opened from the list, saves it, and expects cell (4, 4) to read "9".